In the scenario editor, typing something into the replacement-values range box that isn't a valid cell address and then saving makes Excel's range lookup throw, and the add-in fails instead of telling the user. An invalid range should be rejected with a clear message next to the range picker, as the output cell already is.

When rdoRV1 is checked and txtRange has text, the save handler passes txtRange.Text straight to activeSheet.Range. For text like "not a range", Excel throws a COM exception that nothing catches. The output cell path already guards its get_Range call and, on failure, sets an error on btnRange3 and focuses the text box. I will do the same here: wrap the lookup, set "Please select a valid range !" on btnRange through errorProvider1, focus txtRange, and return before the column-count and empty-first-cell checks. I'll write the catch as System.Exception, probably because a bare Exception could bind to an Excel interop type in this file. I'll switch the existing output-cell catch to that form too so the two match.

The test should fill txtRange with "not a range", click btnScnSave, and assert that errorProvider1 has a non-empty error on btnRange. It does this before the cross-sheet picks run, so a rejected save leaves the form usable for them.